Saving an asset whose parent is not set fails. When the parent is Guid.Empty, insert and update both write NULL to the table, as the comment in the code says they should. When the parent is left unset (null), the save does not write NULL, and probably breaks with a missing-parameter error from the database. Root-level assets have no parent, so users need to save them through both insert and update. An unset parent and an empty parent should be stored the same way, as NULL.

In both the insert and the update paths, the @ParentId value is chosen by calling Equals(Guid.Empty) directly on the Guid? returned by ReadProperty. When the nullable has no value, that comparison is false, so the code takes the other branch. That branch passes (object) of the nullable, which boxes to a plain null reference, not DBNull.Value. AddWithValue with a null value probably leaves the parameter treated as not supplied. So a null parent most likely fails the command instead of storing NULL, even though the comment says an empty parent and no parent end up the same in the table.

The smallest fix that matches the comment is to collapse null into Guid.Empty before the comparison, using GetValueOrDefault(). Then both null and Guid.Empty take the DBNull.Value branch. A real Guid still takes the other branch and is passed as before. I could instead add a separate HasValue check, or follow the pattern used for the root id, which reads into a local and tests it. But that means more code, and GetValueOrDefault keeps the single expression and the existing DbType.Guid setting unchanged. The same expression appears in both the insert and the update, so both need the same edit. Otherwise an asset could be inserted without a parent and then fail on its first update. The update still does not send SelectedNodeId, and I am leaving that as it is.

Tests should save an asset with ParentId null, with Guid.Empty, and with a real Guid, through both insert and update. The first two should store NULL in the table, and the third should store the given value.